The looting panel should mirror lock changes from the player's inventory into the slots it shows, but it cannot receive them. The inventory's change stream is exposed as a subject over plain C# lists of change data. Natively, though, it is a subject over the runtime's own IList of that data, so lists pushed by the game never reach the panel's handler. The stream should be exposed with its real element type. The panel should still handle each pushed list as an ordinary list, getting every change in order, so that unlocks and relocks show up on screen.

Today GoodsSlotCollection.OnInventoryChanged wraps the native getter's result as a Subject of System.Collections.Generic.IList of GoodsSlotChangeData. The native signature string it looks up is UniRx.Subject over System.Collections.Generic.IList of GoodsSlotChangeData. That is the game's own generic instance, so the lists it carries are native lists. On the managed side it should therefore be Il2CppSystem.Collections.Generic.IList, not the BCL interface. Declaring the wrapper with the BCL type gives a generic instance that doesn't match the native object, so a subscriber written against it can't be attached to the subject that really fires, and the panel's lock mirroring never runs.

I'll retype the property as a Subject over Il2CppSystem.Collections.Generic.IList and leave the native name and signature string as they are. The presenter's handler takes a plain IList and walks it. I don't want to rewrite that handler, or every other caller, around native list access. So I'll add a Subscribe extension on that exact subject type that takes an Action over the plain IList. It subscribes through UniRx's ObservableExtensions.Subscribe with a native-list callback and copies each pushed list into a managed list with ToList before passing it on. That copy needs System.Linq, and it keeps the changes in the order they were pushed.

One alternative is to keep the BCL type and convert at wrap time, but a subject is a stream, not a value, so there is nothing to convert up front. Another is to make callers take native lists directly, which puts interop details into presenter code. A list copy on each push is cheap for change batches this small. Because the extension is typed on the closed native subject, it should win overload resolution over UniRx's generic Subscribe when the lambda takes a plain IList. I still need to check that the presenter's call site binds to it and not to some other overload. An empty pushed list should simply reach the handler as an empty list.

A test should create a native subject of the native change-list type, return it as the player inventory's OnInventoryChanged, and push a native list holding an unlock, a relock, a change of another kind and a change naming an unshown slot. It should then check that only the shown slots' locks are written, with the pushed values in push order, and that nothing is written for the other entries.